The method that ages pending requests and posts timeouts is named as if it belonged only to the CAN link. Its doc comment says both links use it, and the serial path calls it too. The name misleads readers. It should carry a link-neutral name that every caller and test uses.

CanPostTimeoutMsg(int elapsedMs) walks vmStaticData.vmEventResult and ages each pending request by elapsedMs. When one runs out, it removes it and posts its id with WParam 0. Its own summary says it is "Used by both links". The comm class calls it with 100 after bumping m_receiveTimeOut, and a form calls m_SerialPort.CanPostTimeoutMsg(100). The "Can" prefix is therefore wrong for half its uses. I could add a neutral wrapper and keep the old name, but that leaves two names for one behaviour. A straight rename to PostTimeoutMsg is cleaner, and the body stays unchanged.

Every call site has to follow: the internal call in the comm class, the form, and the test files that drive timeouts with PostTimeoutMsg(1000). That includes this test's retry loop and the upgrade request handler. The tests then pin down that behaviour is unchanged. A request with no answer still ends in a timeout result, for example the "失败" tip.